When the FA Reg ID is edited on the register-number change screen, the serial record gets relinked to the new ID, but the cost, price and register numbers saved in the same step do not reach it. One save should leave the relinked serial record fully updated.

Today the save handler converts the FA Reg ID box into iFARegID. It calls FAC.UpdateCostANDPrice and FAC.UpdateRegNumbers against that ID. Only after that, and only if iInvSerFARegID differs from iFARegID, does it call FAC.UpdateInvSerFARegID to move the serial row from the old ID to the new one. If those two updates find the serial row by FARegID, which I still need to confirm in FAC, they run while the row still sits under the old ID, so it misses them. The register-integrity screen's Fix button opens this form, which makes the problem easy to hit.

I'll move the relink ahead of both updates, still inside the same inequality check. I won't pass the old ID into the updates instead, because cost, price and register numbers belong under the new ID. When the IDs are equal nothing is relinked and the order makes no difference. The sibling form with OldID/NewID has the same ordering and gets the same fix. A test should cover both cases. With differing IDs, the serial row should end up under the new ID with the new cost, price and register numbers. With equal IDs, no relink should happen.